When a payment document is loaded, the system exchange rate (SF_SysRate) is rounded with the precision meant for sums instead of the precision meant for rates. Rates with more decimals than the sum precision lose digits, so later currency conversions that divide by this rate come out wrong. The rate should keep the same precision as other rates, such as the tax percentage.

In the loading code, each field read from the data row goes through DocMaster.Round with a field type. SF_VatPrcnt uses EnumConfig.FieldType.Rate. SF_SysRate uses FieldType.Sum, and a comment even notes the two precisions differ. SF_SysRate is an exchange rate and serves as a divisor in AdjustSum. When the sum precision has fewer decimals than the rate precision, as is probably common, a rate like 1.23456 is cut to the sum's decimals. Every sum adjusted through it picks up that error. The fix is to round SF_SysRate with FieldType.Rate and to correct the comment, which will then say both fields use Rate precision. I don't want to drop the rounding entirely, because the other fields keep a consistent, configured precision.

The guard that turns a zero rate into 1 stays after the rounding. One edge case changes. A tiny nonzero rate that Sum precision used to round to 0, and so turn into 1, may now survive as a small nonzero value. That is more faithful to the data, but whether such rates ever occur still needs a look. A test should load a row whose SF_SysRate has more decimals than the sum precision but fits the rate precision. It should assert that the value is kept at rate precision. It should also assert that a zero rate still becomes 1.